When the client starts with a saved user id and password, and the server fails while checking them (instead of simply rejecting them), startup breaks and no login form appears. Instead, the user should get the login form with an empty password field, so they can retry or cancel.

Right now, when credentials.userId and credentials.password are both non-empty, the login code awaits FormsLogin and takes only its boolean result. If FormsLogin throws, for example because the server returns an error while authenticating, the exception escapes the login flow. The existing `if (!loggedIn)` fallback, which probably shows the login form, is never reached. I'll wrap the FormsLogin call in a try/catch and store ex.Message in loginForm.Options.loginErrorMessage. loggedIn then stays false and the normal fallback takes over. This is better than catching higher up, because the user still lands on the form they would see for bad credentials, and the reason is carried along.

For the test, I'll make the server fail by writing an empty users.json into the session's data folder. Then I'll start the client with userid and password in the query string. The test should wait for the LoginForm to appear, check that PasswordTextBox is empty, cancel, and close the session cleanly.